The sequence test that checks a second Finish after a failed one (missing output folder) sets up its own incidents and walks through the sequence form by hand, repeating what the other sequence tests already share. Its data is also thin: one gang and two incidents. That gives a single line, so it cannot show that the retry still groups and numbers correctly across gangs. I want this test to run on the same five dated incidents of two gangs as the other sequence tests, and to stay in step with them when the form setup changes.

Today the `Sequence` helper creates five dated incidents, ids 0 to 4, split between gangs A and B, plus any extra rows passed in `more`. It then opens `frmCASequence`, fills in the form, sets `chkAddToLayer`, the keep radio and the lines radio, and calls `btnOK_Click` once. `SequenceFinishedAgainAfterAFailureKeepsOnlyItsOwnFields` does not use it. It builds a two-point layer of gang A, picks the layer, date stamp, date field and group field itself, and sets `chkOutFC` and `chkAddToLayer`. Then it points `m_workSpacePath` at a missing geodatabase, presses Finish, asserts that the map still has one layer, restores the path, switches to `radKeepNone` and presses Finish again. Its final check is the row "A 1 100".

The test needs to act on the output page between the form setup and the final Finish, and the helper gives it no way to do that. That is why the setup was copied. I'll give `Sequence` an optional `Action<frmCASequence> beforeFinish` and invoke it just before the final `btnOK_Click`. The retry test can then call `Sequence("GANG", "radKeepAll", "radStraightLines", false, "GANG", ...)` and do the failing Finish, the layer-count assert, the path restore and the switch to keep-none inside the callback. The helper's own Finish becomes the second attempt.

The parameter must come before `params object[][] more`, because nothing can follow a params array. Putting it there changes positional binding for the two callers that pass extra incidents, `SequenceByRouteKeepsNoFieldsWhenAskedForNone` and `SequenceKeepsFieldsOfLongNames`. Both need an explicit `null` before their extra row, or the row would be taken as the action and fail to compile. A separate overload would avoid touching those callers, but it would mean two signatures for one piece of setup. A single optional hook is simpler, and updating two call sites costs little. I'll also extend the helper's summary to say what the hook does.

The old test set `chkOutFC` itself. The helper probably sets it as well, since the other tests end up with a line layer from it, but I should check the helper body to be sure. Otherwise the callback needs to set it. With `chkAddToLayer` off, the incident layer gains no numbering, so `Map.get_Layer(0)` after the run should be the new line layer. The `Assert.Equal(1, Map.LayerCount)` inside the callback still checks that the failed attempt added nothing on top of the incident layer.

With the five incidents grouped by gang and joined by straight lines, gang A runs in date order: (0,100) on Jan 1, then (0,300) on Jan 2, then (0,0) on Jan 3. That gives lines of 200 and 300. Gang B runs from (100,0) on Dec 31 to (100,300) on Jan 5, which is 300. So the expected rows for Grouped, CrimeOrder and Distance are "A 1 200", "A 2 300" and "B 1 300". That shows numbering restarts per gang after a retry. If the failed attempt's field mappings leaked into the second run, the output would carry fields that keep-none should drop, and writing the rows would likely break. The row check plus the intact layer count is what the test pins down.

I'll move the test below the grouped straight-line test so it sits with the other tests that use the helper. No other file is involved.